The popup map modal fetches its Mapbox WMTS capabilities from a hardcoded production address. That means it cannot be pointed at a local or test server the way the rest of the app's server addresses can. The base map should follow the app's configured Mapbox server so the whole app can be run against one server.

Right now `PopupMapModal` builds its online base map by calling `httpClient.GetStreamAsync` on a literal Mapbox URL. It parses the WMTS capabilities with `WmtsParser.Parse` and takes the first tile source. `Constants` exposes `MapboxURL` through `App.ConstantsVar`, and that value is redirected when `BRIDEZA_SERVER` is set. `MapPage` is moving its Mapbox and NOAA chart URLs onto these constants. If the popup keeps its literal, it will still reach production while everything else points at the test server. So I prefix the existing path and query with `App.ConstantsVar.MapboxURL`. `MapboxURL` has no trailing slash and callers add the path, so the path keeps its leading slash. The style path and token stay as they are. I'm not adding a per-call override, so the configuration stays in one place.

While here, I drop the now-unused `BrideZa.Models.Mapsui` and `MasterViewModels` usings. I should still confirm nothing in the file needs them. A test should set `BRIDEZA_SERVER` and check that the capabilities request goes to that server with the `/styles/v1/...` path unchanged. It should also check that production is used when the variable is unset.